The UI tests do not run cleanly under the test host. The program looks for Snapshot.snp where the test host puts nothing. Building a sample shop database from Sample.sql does not work reliably batch by batch. When a test times out while the program has a modal dialog open, the run hangs instead of failing. On Mono, each SQL info message is logged twice. I want the suite to find the files the program expects and to set up shop databases correctly. A timed-out test should close any open dialogs and fail.

Under the test host, AppDir() returns a directory without its trailing separator. The program builds paths by plain concatenation, so AppDir() & "Snapshot.snp" points next to the bin folder, not inside it. I am not going to touch the program's path building here. Instead, the fixture will copy Bin("Snapshot.snp") to the exact path the program computes, overwriting any existing copy. The copy only happens when AppDir() differs from Bin(""), so it does nothing in a normal layout. For the same reason, the main-window test has to read output.sql from AppDir() & "output.sql" and not from Bin.

CreateShop currently hands each GO-separated batch to Execute("master", ...). That probably opens a fresh connection per batch, so session state such as a USE of the renamed database is lost between batches. I will open one SqlConnection to master and run every batch on it in order. The split on CRLF GO CRLF stays as it is.

In PumpUntil, a timeout only throws once control gets back to the loop. If the program is sitting in a modal dialog, the loop never gets control back. I will compute until before the timer starts, so the Tick handler can see the deadline. Once the deadline passes, every open modal form gets DialogResult.OK, which is Quit on the failure dialog. The program can then unwind and the TimeoutException surfaces. This only happens on ticks where onTick is set and the handler is not busy. Separately, frmMain's OnInfoMessage will join the Message of each entry in args.Errors, because Mono's args.Message repeats the text. A test should check that the tagged messages are logged once and that a timed-out test fails instead of hanging.